Some local variable names in the patient trend calculations read poorly. The month loop calls the first day of each month `month0`, and the lab-trend code calls the lowercase test name used as a dictionary key `stamp`. That suggests a timestamp, which it is not. Anyone maintaining the monthly visit counts or the lab grouping has to stop and work out what these values are. The names should say what the values hold, and nothing about how trends are computed or shown should change.

In the monthly visit breakdown, the loop builds the first day of the current month, steps it back by `back` months, and formats it as "yyyy-MM". That string is then used as an ordinal prefix to count visits. The intermediate date is called `month0`. The name hints at an index or a first element, when it is really the start date of the month being counted. In the lab code there are two places, the free-text parsing branch and the structured result path. Each lowercases the test name and uses it to look up or create a `LabTrend` in `labs`, and each names that value `stamp`. A date string (`date`) sits right next to it, so `stamp` easily reads as a time value when it is actually the case-insensitive identity of a lab test.

I am renaming `month0` to `monthStart` and both `stamp` locals to `labKey`. Each is a block-local `var`, so nothing outside these scopes refers to them. I am giving both lab paths the same name because they key the same dictionary and should read alike. Pulling the key computation into a shared helper would touch more than a rename needs, so I am leaving that alone.

Behaviour must not change. The dictionary key is still `name.ToLowerInvariant()`, the month string still uses the invariant culture, and the dedupe and range-replacement logic stays as it is. Existing tests of the twelve-month series and of merging case-variant lab names should pass unchanged. If no test covers case-insensitive merging of lab names across both paths, one is probably worth adding.